When an agency login (05007, group 02) runs the region search with 전체 selected, it should list the customers of the member branch it groups (05004). Otherwise agency users cannot find their member's customers from one screen, and nothing protects this from regressing.

The region tab (tabPage3) searches customers by company through s_company2, name through s_comp_nm2 and the cmdInq2 button, and shows results in dataGridView3. An agency account stands above member branches. Choosing the empty 전체 value should therefore widen the search to every branch the agency groups, not only the agency's own code. I want a regression test that pins this down for the comp_agency login. The query behind cmdInq2 still needs a look to confirm how group 02 resolves its members.

The test creates a customer under bran 05004 with a unique name so no other row can match. It then opens the form as comp_agency on tabPage3, sets s_company2 to "", types the name and clicks cmdInq2. Asserting that the s_CUST_COMPNM1 column holds exactly that one name checks that the member's customer is included and that the name filter still applies. I place the test beside the existing region-list tests.